In the interpolation editor, the "current" time and value labels under the curve view are meant to show what lies under the mouse pointer, but they go stale. They are worked out at the start of each mouse move, before a right-drag pan moves the view, so while panning they show a value for the old view. When the view is redrawn for other reasons they are not refreshed either. The labels should always match the time and value under the pointer in the view as it is now, after any pan, zoom or redraw.

Today visualisationPanel_MouseMove first applies a wheel zoom through PC_Zoom when there is a delta. It then writes currentTValueLabel and currentXValueLabel from PC_PixelXToTime and PC_PixelYToValue at e.X and e.Y. Only after that does it switch on the button: one case pans, another scrubs the renderer time. The pan changes m_dMinTime and m_dMaxTime after the labels were filled, so during a right-drag the label shows the time the pixel had in the view before the move, not what is under the pointer now. The redraw path that fills the selected X/Y/Z labels does not touch the current labels at all.

I want one place that fills the current labels, UpdateCurrentLabels, which reads the pointer position kept in the editor calculations (m_iMouseX, m_iMouseY) rather than the event arguments. It is then called at the end of the mouse move, after the button switch, and from the redraw next to the selected labels. That way any view change that redraws also refreshes them. The pointer position has to be stored with PC_SetMousePosition after the pan, not before. The pan probably moves the view by how far the pointer went since the last stored position, so storing the new position early would leave a zero distance. Where the position is stored today still needs a look, so that it is not set twice in a way that upsets the pan.

Edge cases: a wheel event with no button still has to zoom about the pointer and update the label. A middle-drag sets m_bManipulatingTime and moves PR_Renderer's time, and mouse-up must clear that flag. Using the stored position in the redraw assumes it was set at least once; before any mouse move it will be whatever the calculations start with, which is probably acceptable.

The test should open a dialog and check three things. A right-drag from 100 to 150 keeps the time that was under 100 now under 150. A middle press and move to 200 sets m_bManipulatingTime, puts pr_Time at the time under 200, and mouse-up clears the flag. A wheel delta of 120 at 200 shrinks the visible span, keeps the time under 200 fixed, and leaves currentTValueLabel showing that time to three decimals.